The "Autorizaciones de Usuario" entry under the Configuración menu should be visible only to users who hold permission 13. Its visibility must match that permission: a user without permission 13 should not see it, and a user with it should.

In the main window, the "autorizacionesDeUsuarioToolStripMenuItem" entry under "configuraciónToolStripMenuItem" is the one to check. It should follow permission 13, not some other permission, and I need to confirm that the code setting its visibility after login in G_Principal reads that permission. When menus are toggled on and off, a shared flag or a missed branch can leave an entry visible for everyone or for no one. That is the error to rule out here.

I want a test that logs in through G_Conectar as a fresh user and reads the item's Available property. It should run twice: once with only permission 4, and once with permissions 4 and 13. Running both cases covers the missing-permission side as well as the granted side. Before each case the test resets state with Dispose and Dialogos.Cerrar. BaseDatos.CrearUsuario probably handles a user name that already exists, but I still need to check that. The test should confirm that Available equals whether 13 is in the permission set.